The on-screen command layer can click buttons by name, press Rewired input actions for one frame, and step the navigation axis. It has no way to press a plain keyboard key. Some game behaviour, such as writing a save when U is pressed, is only reachable through a raw key, so scripts and tests cannot trigger it. A command like "key U" should press that key for one frame.

Right now OnScreen.Do recognises the step words, the KeyboardControlsIndexes and InputActionType enum names (sent through Pad.Press), and otherwise falls back to Click by button name. IsKnownCommand uses the same vocabulary to decide whether a line is a command. Nothing covers a Unity KeyCode. The save-on-U path reads the key directly, so a Rewired action will not reach it. I'll add a "key " prefix, matched case-insensitively. The rest is parsed as a KeyCode with Enum.TryParse, ignoring case, and kept only if Enum.IsDefined also passes. Numeric strings parse without error, so TryParse alone would let an undefined value through. The check goes before the Click fallback and sits in IsKnownCommand too. Without the prefix, a bare name like "U" or "Return" could collide with button names or action names.

On a match, the command calls UnityEngine.Input.Press for one frame. I still need to check that the test-side Input provides that Press and clears it after a step. A test should start a match, issue "key U", step once, and check that the save file is written with its version line and JSON. The save-restore test is set up to do this. The class summary also needs a line about keyboard keys.